The reconnection API gives callers no hint of what its two string arguments mean. Set_Appserver on IAppServerBridge and the ServiceWrapper constructor both take parameters named valueA and valueB. The only place that explains them is a doc comment: the first is the server's host:port and the second is the service name. Anyone calling these methods or reading the reconnect path has to look that up. The names themselves should say what each argument is, so callers cannot mix up their order.

Set_Appserver stores its two strings in g_valueA and g_valueB. If a channel already exists, it aborts it and builds a new one through ServiceWrapper. InicializaServer later replays the stored pair to reconnect. ServiceWrapper joins the two values into net.tcp://{first}/{second}, and its doc comment has to spell out that the first is host:port and the second is the service name. The opaque names are the whole problem. Both arguments are strings, so swapping them compiles fine and only shows up as a bad endpoint at runtime. The interface signature is what callers see, so that is where the names need to carry the meaning.

I'll rename them serverAddress and serviceName throughout: the interface declaration, the implementing method, the backing fields g_serverAddress and g_serviceName, the call in InicializaServer, and the ServiceWrapper constructor. I'll also shorten its doc comment, since the names now say what the old comment had to explain. The parameter order, the URL format and the abort-then-recreate logic all stay exactly as they are, so runtime behaviour does not change. I considered wrapping the pair in a small endpoint type, but that would change a COM-visible signature, and it is more than the confusion needs.

Parameter names matter to callers that use named arguments or late binding, so any caller that names valueA or valueB explicitly probably needs a look. No test asserts anything new. An existing reconnect test should still pass, and it should confirm that the channel's endpoint is still built as net.tcp://address/service.